If an upload to Facebook throws partway through (video, panorama share, or image), this uploader stays subscribed to the static FbCore.ProgressChanged event. Later uploads then relay progress to a dead uploader's listeners and keep it alive. The handler should always be detached once the upload call finishes, whether it returns normally or fails with an exception.

Right now the uploader subscribes Web_ProgressChanged to the static FbCore.ProgressChanged and then calls one of three methods. UploadTheVideo runs when uploadVideo is set. ShareImageToVrv runs when IsPanorama is set and uploadVideo is not. UploadTheImage runs otherwise. The unsubscribe sits on a plain line after that branch. Any exception from FbGraph, such as a network failure or bad token, skips it. Because the event is static, the subscription outlives the failed run. The uploader can't be collected, and its listeners keep getting percentages from unrelated later uploads. That may also stack duplicate relays if the same instance retries.

The fix is to wrap all three branches in try and move the unsubscribe into finally. The branches themselves stay exactly as they are, and the exception keeps propagating so the background worker still reports the error. I'd rather not catch and swallow here, because the existing "canceled" check and the RunWorkerCompleted handling should see the failure the same way as before. Subscribing per upload instead of once in a constructor keeps the current design. A test should force each of the three upload paths to throw, then confirm that a later ProgressChanged raise no longer reaches this uploader. It should also check that a normal return still detaches and still leads to the "canceled" check.